In AuditObservation.CopyValuesTo, the cast local is named "aco". That name does not say what it holds and makes the copy code harder to read. Give it a clear name that matches the type, without changing what the method copies. Nearby files get the same kind of rename.

Right now CopyValuesTo casts the incoming BacchusBusinessBase to AuditObservation with "as" and holds it in a local called "aco". If the cast works, it copies a set of values back onto this object. Through properties it copies RaisedByPersonID, RaisedByPersonName, DateRaised into mDateRaised.Text, and Details. It reads mNumber, mRaisedFromQuestionID and mRaisedByQuestionDescription straight from the fields. What "aco" stands for is unclear, and it does not fit the class, so I am renaming it to "observation". Other spots get the same treatment, such as "the" becoming "result" or "list".

This is only a rename inside one method. The null check, the comment about the server-assigned number, and the order of every assignment stay exactly the same. Since the variable is local, nothing outside the method needs to change. No test needs new behaviour pinned down. A build is enough, plus any test that already checks that a saved observation gets back the number the server assigned.